In the drag-to-rotate update loop, the local variable holding this frame's mouse position is called `posOld`, which reads as the previous position. This misleads anyone reading the per-frame delta logic. The name should describe the current position, with behavior unchanged.

Inside `Update`, while `play` is true, I read `Input.mousePosition` into a local named `posOld`. I then measure its distance from `posStart` as a fraction of `Screen.width` and flip the sign when it lies to the right of `posStart`. After that I store it back into `posStart` before rotating `tnTarget` about `Vector3.up`. The value is the current frame's position and `posStart` plays the role of the previous one, so the name `posOld` inverts the meaning. The comment about measuring from the previous frame's position fits awkwardly with that name.

The fix is a pure rename to `posNow` at each of its uses: the assignment, the length calculation, the x comparison and the hand-off into `posStart`. I could also rename `posStart`, but it is probably set elsewhere in the class, for example when a drag begins, so I leave it alone. The variable is local, so nothing outside `Update` changes. Rotation direction and speed stay exactly as before, and a test only needs to confirm that a given drag still produces the same rotation.